Several test classes each carry their own copy of the same setup. BattleTests and HubTests both have an identical private helper that starts a fresh game, edits the player-1 user's saved progress, and restarts on the edited database. KingdomTests has yet another variant of it. The copies can drift apart. Writing a new test class means pasting the helper again. I want this "start a game with edited saved progress" setup to live in one place, shared by all test classes, with every existing test behaving exactly as it does now.

Right now BattleTests and HubTests each define a static StartWith(Action<JToken> edit). It calls Play.Start(), parses Play.Saved() into a JObject, and hands db["game"]["users"]["player-1"] to the edit delegate. It then calls Play.Start(db.ToString()) so the game comes back up on the modified database. KingdomTests has its own StartWith(Action<JObject>) that repeats the same start, parse and restart sequence, but it passes the player's kingdom node instead of the user node. The sequence is the same in all three places. Only the node handed to the edit differs.

The natural home for the helper is the static Play class, which already owns Start, Saved and Restart. I'll add a public Play.StartWith(Action<JToken> edit) there with the same body, calling Start and Saved directly. Play will then need a using for Newtonsoft.Json.Linq. I could have moved the helper into a shared base class for the tests, but the tests call Play's members statically throughout, and a base class would add inheritance just for one method. Putting it next to Start keeps the whole entry-point family together.

The user id stays fixed at "player-1". That matches both removed copies, and Start's default user is "player-1". I won't generalise it to take a user parameter, because no caller needs that, and a hard-coded path that disagrees with a passed user would be confusing. The edit delegate still receives the user token as a JToken. Lambdas that assign keys like u["current_world"] = 2, or that replace the spellsUnlocked array, keep working unchanged. They still edit the in-memory JObject before it is serialised back.

In BattleTests and HubTests I delete the private helper and switch every call site to Play.StartWith, including the method-group use with Stage1Won. UpgradeButtonsStopAtLevelAndKernelCap calls it twice in one test. That still works because each call starts afresh from Play.Start(). In KingdomTests I keep its local StartWith(Action<JObject>), since its callers expect the kingdom node. I'll reduce it to a one-line wrapper that calls Play.StartWith and casts user["player"]["kingdom"] to JObject. That removes the third copy of the start, parse and restart sequence while leaving those call sites alone. The Newtonsoft using in BattleTests and HubTests probably stays needed, because Stage1Won and Saved still use JToken, JArray and JObject.

No new test is needed, because the existing suites are the check. Every test that used a private StartWith should pass unchanged through the shared one. The checks that most directly show the edited database really reached the restarted game are the hub showing Gold: 700 and Level: 2, and the old menu reading current_world 2. The kingdom tests should also still see their edited items.